Importing photos is missing several finishing pieces. Nothing decides whether an import should go ahead, so a run can start with nothing to import. When an import finishes, the library tree is not redrawn and the user is not taken to the photos that just came in. Importing from another Phototeca catalogue needs a way to open that catalogue's library. Error reports from that import also do not say which library was involved, or how many files it holds. The import flow should feel complete, and any failures should be traceable to a specific library.

Today this part of ImportActions only stores a new LocalPhotoStorePath in the project settings and saves the app settings. The import job and its interaction layer probably expect hooks from this class: one to ask before starting, one to call when the job is done, a way for the Phototeca callbacks to open the other catalogue, and scope setup for Sentry reports. I am adding these in two partial blocks, the start and finish hooks in one and the Phototeca pieces in the other, so every concern sits next to the others of its kind.

The start check stays minimal. It goes ahead only when the file list is non-null and has at least one entry. How much of that list is actually imported remains the job's decision, not this check's. The finish hook may be called from the job's thread, so it does nothing if there is no current model, the model is closed, or there is no DispatcherQueue. Otherwise it marshals through RunOnUiThread. There it refreshes LibraryNavigationModel if one exists, and it navigates via AlbumSourceRegistry with a uState wrapping LastImportNode only when that node is set. The uState type is why uCoreServices needs to be imported.

For opening the catalogue, I use the databaseFactory field when it is set and fall back to PhototecaDatabase.Load otherwise, which gives tests a seam. Both Sentry scopes tag the report as "import" = "phototeca" and add the library through libraryInfo?.ToString(), so a missing libraryInfo gives null rather than an exception. The import scope also adds database?.Files.Count. That expression assumes Files is non-null whenever database is set, which I still need to confirm.

Tests should pin down the following. The start check returns false for null and empty lists and true for any non-empty one. The finish hook is a no-op without a current model. The open path calls the factory when one is supplied.